When a branch's opening hours are saved, the record that was just saved ends up soft-deleted along with the older active records for the same branch. The result is that the branch has no active opening hours. Saving should keep the new record active and retire only the others. This applies to both the remote and the local opening-hours stores.

In OpeningHoursDao.tallenna the record is first saved through base.tallenna. The code then walks annaKaikki() and sets Poistettu = 1 on every record where Poistettu != 1 and Toimipiste_id matches. Nothing excludes the record that was just saved, so it matches the condition and is soft-deleted too. The loop calls base.paivita so it does not re-enter this class's paivita override, and that part is fine. The fix is to also require that a.Aukiolo_id differs from aukiolo.Aukiolo_id. This relies on aukiolo.Aukiolo_id being set by base.tallenna, which still needs a look. If the id stays at a default value, the saved record is probably still not excluded.

Filtering by id fits better than reordering the steps. Retiring the old rows before saving would flip the order of effects and change what palaute reflects. LocalOpeningHoursDao has the same loop and needs the same condition. A test should save two opening-hours records for one branch and then check three things: the second record remains active, the first one is soft-deleted, and records belonging to other branches are left alone.